Nothing checks that two players in the same room see the same battle. The battle tests only play against the in-process server, so a client that drifts from another given identical frames would go unnoticed. I want a test in which two signed-in clients share one room. The room owner starts the game and moves their fish with the joystick. Once every frame has been delivered and run, both clients must show exactly the same world. The fish must also have really moved, so that the test cannot pass on two idle, identical worlds.

The battle tests today run a single player in local mode. The `Fish` helper reads the player positions out of the `world` dump by matching the "/Player (x, y," text, with the local player's fish first. It is marked internal, but only this class should need it, so I will make it private. I still need to check that nothing else in the project calls it. I will also reword the class comment so it no longer claims that every test here is local.

For two clients I will use the sign-in helpers, `SignInTests.StartServer(0)` and `SignInTests.Home(server)`, to get two clients on the home screen. The master clicks CreateRoomBtn and reads the room number from the "房间号:" text once ButtonStartGame appears. The member searches for that number, joins, and waits for WaiteOther. Then the master starts the game. Because each client only advances when told to "wait", I step both at once with a parallel half-second wait. I poll for at most 40 of those rounds until both worlds contain fish. Next the master drags the joystick to the right for one round and releases it.

Stepping the two clients at once is not enough to compare them, because they will seldom be on the same frame. So I stop the server so that no new frames arrive. Then I run each client on its own until two successive `world` dumps are the same string. At that point the client has consumed every frame it received. The risk is that anything which changes without frames would make this loop run forever, so the settling step depends on the simulation being driven only by frames. `server.Stop()` is called in the body and again in the finally block. I need to check that a second call does no harm.

The assertions are these. The master's own fish must differ from where it started, which proves that the input travelled through the server. The master's settled world must also equal the member's settled world as a whole string. That pins both the positions and everything else in the dump to lock-step agreement.